Numeric character references for characters outside the Basic Multilingual Plane, such as an emoji written as &#128512;, do not come out right when HTML is converted to plain text. They should decode to the proper character so that text with emoji or other supplementary characters survives conversion intact.

The converter behind toText already handles decimal and hex numeric references like &#65; and &#x42;, and the test pins those down. It probably turns the parsed number into a single char. That works for code points up to 0xFFFF. For anything larger, such as 128512, it truncates or garbles the value, because a single UTF-16 char cannot hold it. The fix is to produce a string from the code point, for example with char.ConvertFromUtf32, so that supplementary characters become a surrogate pair. Widening the cast would not help.

There are edge cases. A lone surrogate value or a number past 0x10FFFF makes ConvertFromUtf32 throw. Those probably should be left as literal text, which matches how an '&' that starts no entity is kept. I also need to check whether the hex path goes through the same decoding. The existing test case gains &#128512; at the end and expects "\U0001F600", so both the ordinary references and the surrogate pair output are pinned down together.